When the updater downloads a package, the progress window sometimes breaks. If the download finishes or fails fast, the main flow can try to close the window before the progress thread has created it. The two threads then disagree about which window exists, and the result is an error or a window left open.

The window should be the same one for both threads from the start. The updater's status, return-code and functionality names should also match the names the calling application now uses. A status should describe what is really going on, not share a label with an unrelated step.

Today `DownloadUpgradePackage` starts `progressThread` on `ShowDownloadProgress` with no argument. That method sleeps 1500 ms, then assigns a new `frmProgress` to the static `fProgress`, calls `Init` with the download form configuration and shows it modally. Meanwhile the main thread goes on downloading and later, probably, closes the window through `fProgress` and clears it. If that happens inside the 1500 ms, the main thread finds nothing to close. The worker then builds and shows a window nobody will ever close. The two threads also read and write one static field with no ordering between them, so either side can see a stale or null reference.

My fix is to create the `frmProgress` on the calling thread before the worker starts. I store it in `fProgress` and hand it to the thread through the `Start(object)` overload. `ShowDownloadProgress` then takes an object parameter, casts it to a local `frmProgress` and works only with that local. The caller can then close the window, or drop `fProgress`, at any moment, and the worker still holds a valid reference instead of reading the field again. I keep the sleep so short downloads still don't flash a window.

I prefer this to adding a lock or a wait handle around `fProgress`, because the race comes from deciding late which object is the window. Making that decision once, up front, removes the race without more synchronisation. Building the form on one thread and showing it on another is probably fine, since the window handle is made when `ShowDialog` runs on the worker. I'll still check that the constructor doesn't force a handle early.

One edge case remains: the caller may close the form before the worker reaches `Init` or `ShowDialog`. The worker no longer hits a null field. I still need to see what `frmProgress.Init` and `ShowDialog` do on a form that has already been closed, and whether the close path disposes it. The Cancel branch after the dialog must act the same as it does now.

The rest of the file is renaming to match the shared enum names. `AppStatus` values line up with the status set the calling application defines: `None`, `Start`, `Init`, `EstablishingPipe`, `CreatingCommunicationModule`, `CheckingNewVersion`, `Downloading`, `TerminatingCallingApp`, `ExecutingUpdateFile` and `Terminating`. Settings reading becomes `ReadingSettings`. Creating the communication module used to reuse `CheckingInitialization`, so the log showed the same label for two steps; now it gets its own status. The step before running the setup becomes `TerminatingCallingApp`, which says what that step does. Return codes become `BadParams`, `FolderExists`, `LogFileError` and `CannotDeleteFolder`. Functionality becomes `AppDownload`, `DbDownload` and `DbUpload`, and the startup-check default becomes `ChecksUpdatesAtStartup.Unknown`. The enum definitions and `AppStatusToString` in the shared global code, plus every other user such as the messages form and the calling application's updater setup, must be renamed together or the build fails. I also need to check that any number sent to the calling app still matches its own enum.

A test should pin down that a download ending before the delay runs out leaves no stray window and raises no null reference on the worker. It should check that the worker always gets the same instance the caller closes. A quick check of `AppStatusToString` on each renamed status keeps the log headings right. Branch checks for `DbUpload`, `AppDownload` and `DbDownload` confirm the download and execute steps still run in the same cases.